Scene names, localisation keys, audio group and clip names, and tuning numbers such as the game-start delay and the bingo grid size are written as string and number literals throughout the UI and gameplay scripts. A typo in any of them fails silently at runtime, and renaming a scene or key means hunting down every copy. These values should each be defined once in a shared place and referenced from there. Behaviour must stay exactly the same.

In this panel, OnSceneLoaded compares scene.name against the literal "MainMenu" before registering itself with PanelManager. The exit confirmation looks up "WARNING", "ARE_YOU_SURE_YOU_WANT_TO_EXIT_THE_GAME", "YES" and "NO" through Localizer.GetInstance().GetLocalizedValue. The same scene names, plus keys like "OKAY" and "CANCEL", are repeated in the popup panel and the gameplay scripts. A mistyped literal compiles fine. It only shows up as a panel that never registers or a missing translation. So I'm moving scene names and tuning values into GlobalConstants, and localisation keys into LocaliserKeyConstants. Audio names go into an AudioConstants class, which fits the existing split by concern better than one large bag.

Each constant has to hold the exact current text, for example "MainMenu" and "ARE_YOU_SURE_YOU_WANT_TO_EXIT_THE_GAME". The scene checks and localisation tables still match on those strings, so any drift changes behaviour. Files that use the constants probably need a using Hopscotch.Common directive where it is missing. The Invoke("HidePopup") call is different, because it names a method. nameof is the right fix there, not a constant. A useful test asserts each constant's value against the scene names and localisation keys, so a later edit can't silently break a lookup.